Some tests write the current user's registry, such as link-handler registrations, but only the game's own entry point checks that the process runs under a temporary HOME. These tests should refuse to run outside the sandbox so a stray run cannot change the real user's settings. The list of installed game files is also copied in several places and should be kept in one place.

Right now RunMain asserts that LocalApplicationData lies under the temp path before it invokes OnlineGame.Main. The removal test in InstalledTests calls WindowsInstallation's HandleRemoval and RemoveProtocol through reflection, and GameWindowTests.RegisterBrowsers registers fake chrome and msedge handlers. Neither goes through RunMain, so neither is guarded, even though both touch the same user's registry and folders. I'll move the assertion into a static RunningGame.AssertSandboxed, have RunMain call it, and call it first in the removal test and in RegisterBrowsers. Copying the assertion into each place would work, but the copies would drift apart. The helper's comment should name test.sh as the thing that sets the temporary HOME.

The four payload file names are written out in Sandbox.PlaceGame and again in the install test's comparison loop. I'll put them in a single Sandbox.Payload array and use it in both places, so adding a file cannot leave one list stale. The System.Drawing using in GameWindowTests is unused, so it goes away too. To test the guard, I'd run the guarded tests with a real profile and expect the assert to fail before any registry write.